The file with FormAppPackageModel and FormCodeConvert pulls in namespaces it never uses, such as CPF.Shell, CPF.Designer, QuanoTec.Controls, QuanoTec.WinUtil and QuanoTec.Model. These tie the form library to assemblies it may no longer reference. Trim the imports to what the code actually uses, with no change in behaviour.

This file holds FormAppPackageModel and, further down, FormCodeConvert. Each has its own block of using directives. The first block imports CPF.Shell, QuanoTec.Controls, QuanoTec.WinUtil, QuanoTec.Model and CPF.Designer. The second imports QuanoTec.Model, QuanoTec.WinUtil, QuanoTec.Controls and CPF.Designer. None of these types seem to be used in either class. The same cleanup is happening across the form library, where dead imports such as CPF.Charts and QuanoTec.BrowserControl are going too, probably so those project references can be dropped. Leftover directives would then either fail to resolve or keep the dependency alive.

I'm deleting only the unused directives and keeping the ones the code depends on: CPF, CPF.Drawing, CPF.Controls, QuanoTec.Util, QuanoTec.AppTools and QuanoTec.Sys.Model. I'm not switching to fully qualified names or global usings, because nothing here needs them. Two risks still need a check. An extension method might come only from a removed namespace, and a type name might become ambiguous, the way HomeControl needed a Binding alias. The test is that the project builds cleanly and both windows still open.